A cleanup pass is underway to cut small bits of noise in the code. In this window, the calls that marshal work back to the UI thread spell the dispatcher as `base.Dispatcher`, and the `base.` prefix adds nothing. The wanted result is simpler code that behaves exactly as it does now.

Two places queue work onto the UI thread with `base.Dispatcher.BeginInvoke`. One is the recognition callback that checks `_isClosing` and then touches `_recognizedTexts`. The other is the error path, which runs when the exception message contains "PaddleOCR" or "DetectText" and then checks `_isRecognizing` and `_ocrEngine`. The `base.` qualifier probably resolves to the same inherited `Dispatcher` property an unqualified reference would reach. It is unclear why it was written that way. Before dropping it, I still need to confirm that this class declares no `Dispatcher` member of its own that would shadow the inherited one. If none exists, `Dispatcher.BeginInvoke` is equivalent.

The lambdas, the UI-thread ordering and the guards inside them stay as they are. This is one step in a wider tidy-up that also touches comments and a temporary variable in other files. No behaviour changes, so there is nothing new to test beyond a build and a quick run of recognition.